The shop screen code has names and numbers that mislead readers. In the crystal-tab loop, the money card variable is named as if it were a loot box item. In the button setup loop, the variable is called allButton. The number of token cards is a bare 3 that could drift from the token shop's slot count. I want these cleaned up so the code reads correctly and stays consistent, with no change in behaviour.

Today the loop over `_hardMoneyContainer` fetches a `MoneyShopItem` but stores it in `lootBoxShopItem`. That looks like a copy of the loot-box loop and makes the particle logic for the free crystal card on tab 2 read wrongly. The click-sound loop names each element `allButton`, which is clumsy next to `allButtons`. Token cards are built with a literal 3, and each card reads the module slot with the same id. If `TokenShopModule` ever has a different number of slots, cards would be missing or would point at empty slots.

I'll rename the locals to `moneyShopItem` and `button`, which is purely cosmetic. I'll bound the token loop by `TokenShopModule.SlotsCount` rather than keep a private constant here, so the module stays the single source of truth. I still need to confirm that `SlotsCount` exists and equals 3, so today's three cards and slot ids 0 to 2 stay exactly the same. The comment's "0 to 2" wording then becomes a description of the current value and is worth revisiting. This is part of a wider naming cleanup, so behaviour should not move. A check that the token container ends up with `SlotsCount` children, each with the matching `slotId`, is enough to pin it.